The end-of-game animation code is hard to read. It is full of throwaway boolean temporaries like flag, flag2 and flag3 that only feed the next if. It also has a misspelled delay field, destoryDelay, and vague names elsewhere. I want this cleaned up so the logic reads directly and the names say what they hold. Behaviour must stay exactly the same, so future fixes to the win animations are less error-prone.

In GameOverAnimation, every condition is first stored in a local bool and then tested. Init clears InitCards when it is not null. EndEffect uses effectEnd so that WinGame is called only once. Update ends the effect early on a held mouse button, guarded by gameover, and once effectEnd is set it counts destoryDelay down from 12 and calls DestroyGameObject every frame after it drops below zero. I will inline each condition straight into its if and rename the field to destroyDelay. That is purely cosmetic. The field is private, so the rename cannot break subclasses, but I still need to check that nothing reflects on it or serializes it by name. The negations need care. `if (!flag)` over `flag = effectEnd` becomes `if (!effectEnd)`, and `!gameover && Input.GetMouseButton(0)` must keep its exact short-circuit order.

The same cleanup goes into related classes. In FourCircleAnimation the flag chains around the AreaGameObject fields get inlined. Start4CricleEffect becomes StartFourCircleEffect, and its inverted null check on NewGamePage.Instance becomes a positive `!= null` guard. Locals such as component, md and num get descriptive names. In GameHelper the raycast event data and the parsed day number get clearer names, and a redundant second float cast goes, which leaves float division unchanged. No behaviour should move, so I will not restructure the repeated null checks into loops. A quick play-through should confirm that a tap still ends the effect once and that cleanup still runs after the delay.